The pause menu's scene-switching handlers for select, customize and replay are untidy. Each one looks up "UI Root" into a local it never uses. Each one also names the loading-screen object something vague like mmcamera or mmcamera1, which suggests a camera when the object is really the loading screen. Other menu scripts have the same vague naming. We want these handlers to read clearly and consistently, with no dead lookups and an honest name for the loading-screen object. How the buttons behave must not change.

Right now, in PauseMenuScript, the select_btn, customize_btn and replay_btn branches each contain GameObject.Find("UI Root") stored in hudcamera, and nothing ever reads it. Each branch then sets LoadSceneNumber in PlayerPrefs to 2, 1 or 4. The replay branch also stores PreviousScene first. After that, each branch finds "NGUI_LoadingUP" into a variable named mmcamera or mmcamera1 and calls OpenClose(2) on its LoadingScreen component. The misleading name and the dead lookup are the problem. Find also walks the scene every time it is called, so the unused call wastes work on every one of those button clicks.

I'll delete the unused hudcamera lookups and rename the loading-screen local to loading_screen_G in all three branches. That name matches what the object is and follows the underscore-and-G pattern already used elsewhere, such as menu_settings_G. The other menu script also calls this object menu_settings_G, which is equally misleading, so I'll rename it there too. Any other Find("UI Root") calls that are actually used should probably stay as they are. I'll check there are no other readers before assuming any lookup is dead.

Each local lives inside its own if block, so reusing the same name across branches won't cause a scope conflict. The behaviour should stay exactly the same: same PlayerPrefs values, same object found, same OpenClose(2) call. A quick check should press each pause button and confirm that LoadSceneNumber is 2, 1 or 4, that replay still records PreviousScene, and that the loading screen opens.